Tests that need a server answer slightly different from the shipped one have no common way to get it. One test class keeps a private static helper that reads the shipped JSON, checks that the expected fragment is really there, and swaps it out. Another test class does the same edit by hand, with no check that the fragment exists. I want one shared, checked way to tweak a shipped answer that any test class can use and chain. That way a stale fragment fails loudly everywhere, not silently.

Today this test class has a private static `Changed(PlayerRun run, string path, string part, string by)`. It reads `data/<path>.json` under `run.DataDir`, asserts that `part` is in the file, and calls `run.Answer` with the replaced text. It then returns the run. Several tests here use it: the sale event removal loop, the settlement-with-no-stamina setup, and the gacha fever test. Another test class builds a changed `kitchen/serve` answer inline with two `Replace` calls. That edit has no assertion, so a typo or a change in the shipped JSON would quietly leave the answer unchanged and the test would check the wrong thing.

The helper really belongs to `PlayerRun`, since it only touches that run's data directory and `Answer`. I'll move it there as a public instance method, `Changed(path, part, by)`, that returns `this`. Then calls chain off `new PlayerRun()`, and any test class can reach it without copying the helper. Keeping it static in this class would force other classes to duplicate it. An extension method would work, but it adds a type for no gain. The assertion keeps using `Xunit.Assert.Contains` so the check stays.

One edge case is chaining two edits on the same path. The second `Changed` rereads the file, so I need `Answer` to write back to the same `data/<path>.json`. It appears to do that, which means the second edit sees the first. The kitchen test depends on that. After the move, the call sites here become `run.Changed(...)` and the private copy goes away. The existing tests should still pass unchanged.